The shape editor code in tortario.controls is hard to read and maintain. Popup dialog widths and the grid's base size are hard-coded numbers scattered through the class. Several local names describe the wrong thing. The list of default shape panels is named as if it were for 3D shapes, though these are 2D shapes. The scroll-centring code calls the viewport's full width and height "centers". The fix should give these values single named definitions and give the locals accurate names, with no change to behaviour, so future edits don't drift out of sync or mislead readers.

Right now the shape editor opens its edit-shape and add-shape dialogs and then sets the window width to a literal 300 in each place. The zoom code does the same kind of thing: it computes the grid area as 2400 times the current scale on each axis, with the 2400 written inline twice. None of these numbers is wrong, but each is a repeated magic value. If someone later wants a wider popup or a larger canvas, they have to find every copy, and nothing ties the copies together.

My plan is to give the popup width and the grid dimensions class-level constants and use them at every site. I'll keep separate width and height constants for the grid, even though both are 2400 today. The zoom math already treats scaleX and scaleY separately, and a single "grid size" would hide that the two axes could differ. Both constants must keep the value 2400 and the popup width must stay 300, so the dialogs and the scroll area look exactly as before. The comment above the grid computation mentions the fixed 2400 units, and it stays accurate as long as the constant holds that value. The neighbouring operation-panel code sets its operation windows to 300 wide the same way, so it gets its own operation-popup constant. That keeps shape dialogs and operation dialogs independently tunable, rather than coupling them through one shared number.

In CreateDefaultShapeJson, the list built from GetCommonPanels is called defaultShape3dPanels. Every case in the switch fills in parameters for a flat outline: capsule, circle, ring wedge, SVG, text and so on. The "3d" in the name is misleading, so I'll call it defaultShapePanels. The method also stores the result of GetJsonFromValues in a temporary only to return it on the next line. I'll return the call directly. The switch contents themselves don't change: the same panel labels, the same defaults, the shared circlePoints of 32, and the radian angles with their comments.

In the scroll-to-centre routine, the locals xScrollViewCenter and yScrollViewCenter actually hold scrollGrid.ActualWidth and ActualHeight, and the code halves them later when it computes the offset. Calling the full extent a centre invites someone to "fix" it by halving it a second time. Renaming them to scrollViewWidth and scrollViewHeight makes the later multiplication by 0.5 read correctly. The offset formula and the comment about ScrollViewer clamping stay as they are.

The same clean-up pass applies in the related editor files. Morph and border panels are named bufferPanel, a Ctrl check is named shiftIsDown, loop variables are named pt, partKey or keyPair, and paste-marker coordinates are called "image" values when they come from ruler unit conversion. There are also a few redundant casts to double and to ImageSource. All of these get names that match what they hold, and again no logic changes. I still need to check that the new constants don't collide with any existing member names in the partial classes.

There is no new behaviour to test, so the useful checks are regression checks. The shape dialogs in add and edit modes should still open at 300 wide. The grid at a given zoom should still measure 2400 times that scale, for example 1200 pixels at zoom 0.5. Centring on a target should give the same offset as before, for example 400 for a 600-pixel target in a 400-pixel viewport. Default JSON for each shape type should come out byte-identical to what the method produces today.